In BagDB, the XML doc comments on V_StartGameBagID and F_GetGiftById should go. They duplicate what the names and bodies already say, and the one on F_GetGiftById states server reply messages that may not stay accurate. The wanted outcome is leaner declarations with no change in behavior.

BagDB keeps a V_StartGameBagList and a V_StartGameBagNum that tracks its count. V_StartGameBagID returns the first list entry, or string.Empty when the list is empty. F_GetGiftById builds a Hashtable request from an id and a flag. The summary on V_StartGameBagID only restates its getter. The summary on F_GetGiftById claims the server answers with GetBagOK or GetBagNotOK, and that describes the other side of the exchange. If those message names change, this comment goes stale with nothing to flag it.

I am deleting the two summaries rather than rewording them. A corrected comment would still have to track server message names by hand. Only the comment lines go: signatures, the getter logic and the request building stay as they are, so no caller changes. No other files are part of the same cleanup. A test has nothing new to check beyond the project still building and existing gift-claim behavior staying the same.